The team-related calls used by the team results screen and the match slot classes have short, unclear names. Nothing in the name says that one reads a slot's team, another sets it, one returns the local player's slot, and another checks whether a given team is the one to credit. Anyone reading the results screen or the score overlay has to look up each call to follow the Blue/Red logic. These members should have descriptive names everywhere they are used. Behaviour stays exactly as it is: same team headers, same per-team number lists, same team totals.

On the results screen, the team banner is picked by calling MultiplayerMode.ipe with Blue and then with Red. MultiplayerMode.iow.cyq() is read into slotTeams as a fallback for when neither matches. Further down, each slot in the player list is put into blueNumbers or redNumbers by comparing slot.cyq() to SlotTeams.Blue. Team totals are built by skipping any slot whose cyq() is not the requested team. In MatchSlot, cyq simply returns the team field, and cyr assigns it and calls Refresh. The names tell a reader none of this, and even the comment on the banner logic has to refer to these opaque names.

I am giving each member a name that matches what it does: GetTeam and SetTeam on MatchSlot, LocalPlayerSlot for the slot read from MultiplayerMode, and TeamWins for the Blue/Red check. I am doing a pure rename and not reworking the logic, such as exposing the team as a property. A rename keeps every call site a one-token change, and it keeps SetTeam's Refresh side effect exactly where it is. The banner comment gets updated too, so it no longer mentions the old names.

The rename has to reach every caller, or the build breaks. That includes MatchScoreOverlay's Red/Blue score and accuracy sums and the PlayerSlotDisplay constructor, which sets the initial team. I am also renaming mzz on the parent to SetAvatar there, since it adds Avatar2 at layer 51. Any further references still need a look across the project. Since no comparison or branch changes, the checks to pin down are behavioural equivalence. A slot on Blue should still land in blueNumbers at index i + 1. A team total should still include only that team's slots that have a non-null Player. The banner should still prefer the Blue check over the Red one.